The customer list screen opens several modal dialogs: the customer editor for add and edit, plus two per-account forms from grid cell clicks (an "avval" form and FrmKholaseHesab). None of these dialogs is released after it closes. Opening them repeatedly leaves windows and their resources lingering until finalization. Each dialog should be cleaned up as soon as the user closes it, with no change in behavior.

Each handler creates a form, sets a few properties (CustType, IDTarafHesab, HesabID, CustName) and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed. So every click leaves a form with its handle, controls, and probably its own table adapters alive until the garbage collector gets to it. In the add path, both table adapters are refilled after the dialog whatever its result. In the edit path, the refill follows a possible UpdateSortValue call. The avval and khalase dialogs in the cell-click handler only read data.

A using block per form would be the tidiest fix. Calling Dispose right after the dialog returns is the smallest change that keeps the current control flow intact, though. In the edit path, the Dispose goes after the sort-value update and before the refills, so anything that reads from the dialog still runs first. I still need to confirm nothing after that point reads properties from frmCustomer. Dispose after ShowDialog is not exception-safe, but that is acceptable here. A test should open and close each dialog repeatedly and check that the grids still refill correctly and that the form is disposed afterwards.